The broker utilities class no longer compiles against the current ZenveLor enumerations. It still uses old member names for periodicity, order action and symbol type, and those members are not present in the enums today. Its sub-positions need to be built again with daily periodicity. The open-order value needs to work again: sell-side orders must count as negative quantity, and options, futures and CFDs must take the margin-based calculation. The class should build and behave as it did, with names that match the rest of the project so the whole solution compiles.

Three routines in CBrokerUtils build a sub-position. Each sets EntryDate to Now, Periodicity to ZenveLor.enuPeriodicity.DailySub and Compression to 1. The open-order value routine then makes the quantity negative when OrderAction is Sell or SellToClose. After that it sends Option, Future and CFD symbol types to modCalculations.CalcMarginBasedOpenPL and every other type to CalcStocksOpenPL, both with the negated quantity. None of DailySub, Sell, SellToClose, Option, Future or CFD resolves against the enums as they stand. That is the cause of the build break.

The other files in this sweep are moving to prefixed names: enuPeriodDaily, enuBuy, enuSell, enuSellShort, enuCover, and enuSymbolTypeStock, enuSymbolTypeForex and the like. So I will map each stale reference to its prefixed counterpart rather than add aliases or redefine the enums locally. Aliases would leave two naming schemes alive, and the rest of the code has already chosen one. DailySub becomes enuPeriodDaily. Option, Future and CFD become enuSymbolTypeOption, enuSymbolTypeFuture and enuSymbolTypeCFD. I still need to confirm that these three members exist as spelled. I also need to check that enuPeriodDaily is the right value for sub-positions, since the old name hinted at a separate "sub" daily period.

The one mapping that needs care is SellToClose. The transaction form in this same sweep treats close as enuSellShort and shows it in the order box as sell. To stay consistent, I use enuSellShort as the second sell-side action here. The name reads like short selling rather than closing, so I should check how enuSellShort is used elsewhere before relying on it. The sign logic does not change: if Quantity is already zero or negative, the existing else branch still handles it. The comment saying every other symbol type falls through to the stock calculation stays true.

Tests should pin down the following. An enuSell or enuSellShort order gives a negative fQuantity. A buy gives a positive one, and the calculation receives the negation of fQuantity. Option, future and CFD positions reach the margin-based routine, and a stock or any other type reaches the stock routine. Each of the three sub-position builders sets periodicity to enuPeriodDaily with compression 1.